The per-terminal message queue in MixForward has two AutoResetEvent fields named m_event and m_event2. Their doc comments, written in Russian, say one signals that a message for this terminal is waiting and the other signals that this server's data may be written to the terminal. The names themselves say nothing, so it is easy to mix them up when reading Push, the take method and SetBlock. The fields should have names that say what each signal means, with no change in behaviour.

The class coordinates producers and a consumer with two AutoResetEvents. In Push, the producer waits on m_event2 or on the timeout token's wait handle. If m_event2 wins, it adds the transaction to m_waitingTransactions under a lock and then sets m_event. The consumer waits on m_event, drains the list under the same lock, and then sets m_event2 so the next push can go ahead. When block is true, Push also sets m_event2 before and after its wait, and SetBlock turns block on and sets m_event2. In short, m_event means "messages are ready" and m_event2 means "a push is allowed". The names don't say this, and the wait logic is hard to check when you have to look up which event is which.

I'm renaming m_event to m_messagesReady and m_event2 to m_pushAllowed and updating every use in Push, the take method and SetBlock. I'll keep the initial states as they are: false for messages-ready and true for push-allowed. I'll also keep the order of handles in each WaitAny array, because the checks compare the result against index 0, and swapping the order would quietly change the logic. I'm not touching the extra Set calls around the wait in Push when block is true. This is a naming change only, and changing them would alter how blocked producers behave.

Both fields are private and declared without a modifier, so nothing outside the class should refer to them. Still, I'll search the project for the old names, in case reflection or a partial class uses them. Existing tests should pass without edits. What they need to pin down is that Push followed by a take returns the pushed transaction, and that a second Push waits until a take runs unless block is set.